Three display bugs in the Codex need fixing. First, the "Time sung" stat wraps after a day of play: 25 hours shows as 01:00:00. It should show total hours, followed by minutes and seconds. Second, on the map tab, markers are placed wrongly along the north–south axis. Anything away from the center row drifts off its true spot, so icons don't line up with the terrain under them. Third, if the map is captured twice in quick succession, fog can stay switched off in the world afterwards. Fog should always come back to what it was.

The stats page formats `s.playSeconds` through `TimeSpan.ToString(@"hh\:mm\:ss")`. The `hh` specifier is the hours component, which runs 0–23, and the days are dropped. Any save past 24 hours shows a wrong, small number. I will compute the hour count myself as `(int)(playSeconds / 3600)` padded to two digits, and keep the TimeSpan only for the minutes and seconds. A save with 100 or more hours simply gets a wider hour field, which is fine. The save-slot label in the load menu uses `hh\:mm` and has the same wrap, so it needs the same treatment.

In `Mark`, both axes divide by `half`, while x scales to 496 and z to 366, half the 1000×740 panel minus the 4 px inset. If the captured image covers `half` world units to either side horizontally, the vertical extent is probably `half * 0.74`, matching the panel's aspect. Dividing z by `half` then squeezes markers toward the center row. Dividing z by `half * 0.74` puts a point at that distance on the image edge, just as x already does. I'll update the comment so it states both edges. I still need to check that the map camera's orthographic size and the render texture's aspect really match this.

For fog, the capture coroutine saves `RenderSettings.fog` in a local, turns fog off, waits a frame, and restores the saved value. If a second capture starts before the first finishes, for example from fast tab switching, the second one saves `false`. It then restores `false` after the first has already put fog back, so fog stays off. A per-capture local can't handle this. I'll keep a count of captures in flight on the object. Only the first capture saves the real fog state, and only the last one to finish restores it.

Tests should check these things. "Time sung" for more than 24 hours should print the full hour count. A marker at `center.z + half*0.74` should sit at the panel edge. Two overlapping captures should leave `RenderSettings.fog` at its original value.